The password dialog asks for four separate passwords, one each for customer, service partner, intern and development. Users only ever have a single password, a dash-separated code, and don't know which level it belongs to. The dialog should take that one password, including one pasted whole, and log in at whatever level the inverter grants it.

Right now SendPasswords takes one SecureString per level. It fills passwordService.SecurePassword slot by slot and maps empty entries to null, so those levels are left out. The dialog feeds it from four boxes named after the levels. A user with one password has to guess which box to use. The four-slot service interface probably stays as it is. Since the inverter grants the level the password belongs to, I can put the same password into all four slots and let the device decide. That means the view model only needs a single SendPassword(SecureString), and the Linq import goes away. The level check after SendPasswordToDevice, and the "not accepted" message path, stay unchanged.

The four boxes are still useful, but now as the dash-separated parts of one password. In the view, typing a dash moves focus to the next box, and pasting text that contains dashes splits it across the boxes. On OK, the non-empty parts are joined with dashes and converted to a SecureString. A test should check that all four service slots receive the same password and that empty parts are skipped when the parts are joined. The XAML still needs its box names and handlers updated.